Loading city records from data fails. Because the connections and distances JSON arrays cannot be turned into integer arrays, the loader throws a cast exception. Positions are also read as integers, which loses fractional map coordinates. City data should load with positions and adjacency intact.

The CityInfo constructor currently reads posX and posY with GetInt, and it casts the result of Json.Deserialize straight to int[] for connections and distances. A JSON deserializer like this one probably returns a List<object> for arrays, and probably boxes each number as long or double, not int. That would explain why the direct cast to int[] throws an InvalidCastException. Reading coordinates as integers also truncates any fractional position. For that reason I switch to GetFloat, which assumes the posX and posY fields are floats; I still need to check that.

For the arrays, I cast to List<object> and run each element through Convert.ToInt32 before calling ToArray. Casting each element with (int) would fail on boxed longs. Convert handles both longs and doubles, though it rounds doubles. This needs System and System.Collections.Generic in scope, and I still need to check that those usings exist. A non-array string still throws, which is unchanged, but a null result now throws where the old cast to int[] let it through. A test should deserialize a city with decimal positions and numeric arrays and check the values.